When a customer agrees to a price, the haggle history records a different action than the one the customer is shown doing. The history gets "customer accepted price", while the presentation already says the customer accepts the deal at that amount. Anything that reads the history therefore has to know about two ways of saying the same thing. A separate "customer added a card" entry adds to this clutter. I want a customer's acceptance of a price to be recorded as the deal being accepted, so that history and presentation agree. I also want the redundant action kinds gone from the action set.

Right now every path where the customer agrees to a price pushes CustomerAcceptPrice onto the action history `ceq`. These paths are Haggle.customerAcceptPrice, the general stopper's RespondToSuggestedPrice, the WishyWashy price stages when the Flower variable makes a first offer acceptable, and the accept handler `cew`. Yet customerAcceptPrice already puts a CustomerAction AcceptDeal carrying the amount into the presentation queue `cen.ceg`. The HaggleAction union also has a CustomerAcceptDeal case. So one event has two names, depending on whether you look at history or presentation. CustomerAddCard is a similar leftover: customerAddCard changes the customer's cards, and a separate history tag for that adds little.

I'll drop CustomerAcceptPrice and CustomerAddCard from HaggleAction and record CustomerAcceptDeal wherever a price was accepted. I won't keep the old case as an alias, because two tags for one event is the problem itself. The union's tag numbers shift down as a result. Any code that compares raw tags, or that persists or switches on them, still needs a look. Code that uses only the Is… properties and pattern matches just needs the rename. customerAddCard probably stops pushing its own entry, or pushes something else, so tests shouldn't assert a specific head there anymore. The decline side stays as it is: the 50 offer still gets CustomerDeclinePrice.

Tests should pin down the new head of `ceq` in each path. The stopper should accept at 90 against cards worth 100 and decline at 50. At 75, across repeated runs, it should give either accept-deal or decline-price. The first offer of 75 under Flower type 1 through the WishyWashy pipes should accept the deal. After emptyPricePipe, the stopper alone should still accept 90. Through the handler `cew`, 80 should come back as an accepted deal.